Workbooks produced by the XML Spreadsheet style writer are not accepted cleanly by Excel. Some style attribute values are misspelled: the single-accounting underline is written as "ULSingleAccounting", the superscript alignment as "SuperScript", and the horizontal-stripe pattern as "HorxStripe". The protection attributes come out without namespace prefixes, as "xProtected" and "xHideFormula". A custom number format that contains characters such as quotes or ampersands also breaks the XML. The style writer should emit valid SpreadsheetML so these formatting options work as configured.

The style writer builds each style element by string concatenation, mapping enum values such as nlULSingleAccounting, nlVASuperscript and nlIPHorzStripe to attribute text. Three of those mappings produce strings the format does not define: "ULSingleAccounting", "SuperScript" and "HorxStripe". The correct values are "SingleAccounting", "Superscript" and "HorzStripe". The protection method writes "xProtected" and "xHideFormula", which are unprefixed names the format does not recognise. Protected belongs to the ss namespace and HideFormula to the x namespace. I need to check that the root element declares the x prefix. The ss prefix is clearly declared already, because the other attributes use it.

The number format method appends Number_Cust_Format as-is inside a double-quoted attribute. Format strings often contain quotes, for example literal text in a currency format, and those quotes end the attribute early. I'll pass the value through System.Security.SecurityElement.Escape. That call is already in the framework and handles &, <, >, " and '. Switching to XmlWriter would be cleaner, but it would mean rewriting the whole string-building approach, which is more than this fix needs. The column writer has the same problem with Caption, so I'm escaping it the same way.

Tests should generate styles for each corrected enum value and compare the exact attribute text. They should cover a custom format containing a double quote and an ampersand and confirm the output parses as XML. They should also check that the protection flags come out as ss:Protected and x:HideFormula. The other enum mappings look correct, but I'll look over the remaining files for similar typos.